The comments above the test methods in the RoomTests class, and in the other test classes, begin with numbered labels such as "仕事2:" or "仕事20, 21:". These numbers refer to a work list that the tests no longer need. They add noise, and they can mislead a reader into thinking a test depends on some outside ordering. The comment on the engine tests also claims that every job runs on that layer. Each test comment should keep its plain Japanese description of the behaviour under test and nothing else. Test names, bodies and assertions must stay exactly as they are.

Each [Fact] in RoomTests has a one-line Japanese comment that describes the scenario, for example entering the room shows the status and saves it, or the sortie from map 1 leads to the battle. Each comment starts with a "仕事N:" prefix. In this file the numbers run 2 through 8, then 10. The sibling test classes follow the same pattern: TitleTests has 1, BattleTests has 9 and 11 through 19, ShopTests has "20, 21", and SaveTests has 22. The EngineTests header carries a parenthetical saying every job runs on top of the SpriteKit layer rules.

The numbers only mean something against a job list. The test names and descriptions already say what each test pins down, so the prefix adds nothing. It is also out of sequence. In BattleTests, 9 sits at the bottom after 19, and RoomTests skips from 8 to 10. A reader could waste time looking for a missing test 9 in this file or wondering why the order is odd. The EngineTests parenthetical only makes sense against that same numbering of jobs, so it should go with the prefixes.

The simplest fix is to drop the "仕事N: " prefix and keep the rest of each description word for word. Renumbering would just bring the same problem back the next time tests move. Moving the numbers into xUnit traits would turn stale bookkeeping into metadata, which is worse. The descriptions themselves are useful, because they carry details such as the button and sprite names, like sally_btn or room_bg, that the scenarios go through. So I change only the prefix.

Some cases need care. ShopTests puts its comment on the class rather than on a method, and it has two numbers, "20, 21". Removing it must leave the whole sentence about the god button, the rewarded ad, gacha and the auto-tap purchase intact. Some descriptions contain their own colons, for example the battle ones like "時間切れ: 残り時間が減り…". I must strip only the leading label, not cut at the first colon after it. The comments use full-width punctuation mixed with ASCII. I need to keep those characters exactly, so the files do not pick up stray edits or encoding changes.

The same edit has to happen in every test file that carries the numbering: TitleTests, RoomTests, BattleTests, ShopTests and SaveTests, plus the EngineTests header. Otherwise the leftover numbers would look even more orphaned. It is probably worth a quick search across the project for any other "仕事" references after the edit, but I should not assume there are any.

No test needs to change or be added. This touches only comments, and the method names, setups and Assert calls stay exactly as they are. The check is that the test suite compiles and the same set of tests passes as before. A plain text search for "仕事" in the test sources should then find nothing.